The home page currently loads the Monaco editor's main script as a plain script tag before the Blazor script. The wanted outcome is for Blazor to start only after Monaco's AMD loader has finished loading the editor, so that editor components never initialise against a half-loaded Monaco. The app test should check this ordering.

The test today checks that the editor.main.js path from BlazorMonaco's content appears somewhere before _framework/blazor.web.js in the home page markup. That proves ordering in the HTML but not that the editor is actually ready when Blazor boots. With the page changing to disable Blazor's autostart, load Monaco's loader.js, and call Blazor.start() inside the require callback for vs/editor/editor.main, the old assertion no longer describes the page. Ordering by script position alone is not enough, because the AMD loader resolves asynchronously.

So I pin down two things. First, the Blazor script tag carries autostart="false", checked as an exact substring. Second, loader.js appears at an index of zero or more and no later than the index of the require(['vs/editor/editor.main'], () => Blazor.start()) snippet. If loader.js is missing, IndexOf returns -1, and the InRange check fails as it should. The exact-text checks will break on any whitespace or quoting change in the markup, which I accept. The remaining page status checks stay as they are.